The map document and map file code calls native helpers and uses vector types whose names tell a reader nothing: fhm, foe, fhl, fhk, fep, ene, std.gj and std.fn. Anyone reading how a document is created, cleared, loaded or saved has to look up each call before they can follow it. Some helpers also have a readable alias next to the cryptic one, so the same operation shows up under two names. I want every call site in this file to use descriptive names for the string, localization, message-box and vector helpers, with no change in behaviour.

Right now the document code calls Module1.fhm on the document name in Create and Module1.foe on it in Clear. The map file reader reports errors through Module1.ene with captions from Module1.fep. The load-result helpers read messages with fhl and free them with fhk. The pending load results are typed std.gj*, and the wrong-move list is cast to std.fn* when RebuildWrongMoveLists is called. Going by what the surrounding code does with them, fhm constructs a native string, foe clears it, fhl returns its character pointer, and fhk destroys it. fep localizes a "#key" UI text, and ene shows a message box over the main window. gj is the vector of 32-byte MapLoadResultInfo records, and fn is the wrong-move vector at document offset 380.

The root problem is the naming, not the logic. Module1 already has LocalizeUI and GetMapDocument as one-line forwards to fep and dhv, so a caller can reach the same thing two ways. I'd rather rename the real definitions in Module1 to ConstructString, ClearString, GetCString, DestroyString, LocalizeUI, ShowMessageBox, GetMapDocument and GetEditorConfig. Then I delete the forwarding aliases (GameDocData, getLogicInstance and the old LocalizeUI wrapper) instead of adding more of them. Leaving both spellings would keep the confusion and invite new code to pick the wrong one. The std structs get names that match their contents: LoadResultVector and WrongMoveVector, and the std.cl parameter of ReleaseBuffer becomes TreeRootHolder, the type it is already cast to.

In this file, the changes are the MapDocument constructor and Clear path, and LoadMapData's parameter type. The RebuildWrongMoveLists casts in the save-clean routine change too. In MapFile, pendingResults, Read, Apply, AddResult, Report and Free switch to the new vector type and the new helper names. The info-string export in the writer uses GetCString. All offsets and sizes stay as they are: the 16-byte allocation and zeroing of pendingResults, the 32-byte record stride in Count and Push, and the casts through RawVector. Only identifiers change.

Because the aliases go away, every other caller has to move in the same step, or the build breaks. The save commands currently call GameDocData, fhl, fep and dzv. The load-result helpers call fhm and foe, ResetDocument calls ems, dll, drz and dov, and the sky and ocean removal code calls flo and fho. I'll rename those definitions and their call sites together: ResetMapInfo, NextVersion, ClearVector, ResizeIntVector, AreStringsEqual, AssignString and ReleaseTree. Anything else that still says getLogicInstance or GameDocData needs a project-wide search. The compiler will point out every spot I miss, which is the main advantage of doing this as a straight rename.

There are a few edge cases. The pending-results handoff between Read and Apply must keep its exact type, or the caller that passes the pointer back won't compile. The RebuildWrongMoveLists casts have to match whatever signature that method ends up with. Overloads of ClearVector now take both the target vector and WrongMoveVector, so I need to check that overload resolution picks the same bodies that dgd and drz ran before.

No behaviour should change, so tests should pin down that it hasn't. Loading a valid map file should fill the document and show the collected warnings once, then free them. A non-map file should still give the "#mainNotMapFile" box and return null. Clear should empty the name and reset readonly. Save should round-trip the info strings. Save As with an unnamed document should default to the maps folder from the editor config.